The register-list read path names its intermediate arrays vaguely, as `buf` in `Read()` and `inner` in the single-URI-packet reader. The names say nothing about what the arrays hold, which are nullable per-register values. That makes the padding and null handling harder to follow during review. Clearer local names are wanted, with no change in behaviour.

`Read()` calls `ReadCore()` and stores the result in `buf`. It then maps each nullable `TamValue32?` to a plain `TamValue32` with `GetValueOrDefault()`, so padding slots and unanswered URI slots become the default value. Further down, the reader that handles the single-packet case allocates `inner` with the same length as `_addresses`. It fills `inner` from the `result` lookup by index. When a slot is missing, it either treats a zero address as padding and stops the scan, or it calls `TamStation.ThrowUriRejection`. The names `buf` and `inner` suggest a byte buffer or a nested array. Neither is true: both hold one optional value per register address, in constructor order.

I am renaming `buf` to `rawValues` to mark it as the nullable, not-yet-defaulted form, and `inner` to `values`. This is purely local renaming inside each method. No signature, loop bound, or null-handling branch changes, and no other file refers to these locals. The multi-packet method could get a similar pass later, but I am leaving it alone here. Existing tests should pass unchanged. The tests worth confirming still run are the ones where padding yields default values and a rejected URI throws.